Several order-list screens each repeat the same paging logic: load the person for each order, then either start a new list or append to the existing one. The duplicates can drift apart. One shared behaviour is wanted so that every list pages the same way.

Right now this view model, after fetching a page of 50 orders from _dataService, loops over the page. For each order with CdPessoa > 0 it loads the Pessoa through _dataServicePessoa. Then it builds a new MvxObservableCollection when offset is 0 or PedidoList is null, and calls AddRange otherwise. Another order-list view model has the exact same block. I'll move that into a protected static helper on the shared base view model that already holds LerData. It takes the current collection, the page, the offset and the person service, and returns the collection to assign. I'm keeping it static and passing the service in rather than storing state on the base, because each screen owns its own services.

The condition has to mean the same thing once inverted. Appending happens only when offset > 0 and the current list is non-null, and every other case gets a fresh collection. When appending, the helper must return the same instance, so the PedidoList setter sees no change and bindings keep the existing collection. A test should cover three cases: first page, later page with a null list, and later page with an existing list. It should also check that orders with CdPessoa of 0 skip the lookup.